The infinity dungeon ranking view still carries previous-page and next-page handlers that, as far as I can tell, no button in the screen calls any longer. They should go, along with similar leftover handlers elsewhere in the UI. Then the class shows only what the screen actually does, and nobody maintains paging logic that nothing reaches.

Today OnClickedPrevPage requests CurrentRankPage - 1 only when CurrentRankPage > 1. OnClickedNextPage requests CurrentRankPage + 1 only when it is below TotalRankPage. Both read the page state from InfinityDungeonManager. The view's initial load still calls RequestPage(1), and ReceiveRankingData still writes CurrentRankPage, so RequestPage and the page fields stay in use. I am dropping only the two click handlers and leaving everything else alone. The same tidy-up is happening in other UI classes: the quest alarm click, mail get-all, auto-select, exit and the room join button. Removing them all together keeps the cleanup consistent.

The risk with Unity handlers is a persistent OnClick binding in a prefab or scene that names these methods by string. The compiler will not catch that. So I still need to search the serialized assets and any code for references to OnClickedPrevPage and OnClickedNextPage before deleting them. A check afterwards should confirm that opening the ranking still loads page 1 and shows received rankings. It should also confirm that no missing-method warnings appear when the screen's buttons are used.